Pay and Sell in ArmsTrafficking both copy player.Money into a temporary local before writing it back. The extra step adds noise to simple money adjustments. Please simplify both to a direct adjustment of the player's money, with no change in how much is charged or credited.

Right now Pay reads player.Money into currentMoney at the top, even though only the non-card branch uses it, and then writes currentMoney - cost back. Sell does the same with + price. In both cases the local is read once and used once, so a compound assignment on player.Money (-= cost and += price) does the same get-then-set on the property without a named temporary. It also stops Pay from reading money in the card branch, where the value is never used.

The card branch, the sound call and the comments stay as they are. I'm not changing the rule that Sell adds with no upper limit, and a negative price still takes money away. A check should confirm that a cash Pay lowers money by exactly cost, that a card Pay leaves money unchanged as before, and that Sell with positive and negative prices changes money by exactly that amount.